The relive countdown keeps its "halted" state in a misspelled private field, `stoped`. The misspelling makes the code harder to read and search. The field should be spelled correctly so the name is clear, and the countdown should behave exactly as it does today.

In ReliveTime the private bool `stoped` records whether the countdown has been halted. `SetStop` sets it. The `onValueUpdate` listener checks it and calls `tween.Stop()`. `OnTweenComplete` checks it and invokes `closeEvent` only when it is false. The only problem is the spelling. It makes the field awkward to search for and reads like a typo, so I am renaming it to `stopped` everywhere it is used in this class. The logic stays exactly as it is.

Because the field is private and not serialized, nothing outside the class can refer to it, and no saved scene or prefab data depends on its name. Renaming it is therefore a plain local edit with no compatibility concerns. The public method `SetStop` keeps its name, so any callers are unaffected. Other files appear to be changing alongside this one, probably for similar spelling fixes, and those still need a look. To check the rename, a test should confirm that once `SetStop` is called, completing the tween no longer invokes `closeEvent`, and that without `SetStop` it still does.